The editor layout step fills its inclusion drop-down straight from the node-inclusion enum, so users see the raw value names. The value meaning "this node's rowset is shown inside its parent's form" is called InForm, which reads as if the node gets a form of its own. It should be called InFather, and the preview must keep behaving the same.

In the preview code, a child whose Inclusion is InForm is treated as laid out inside its parent. When its TabInclusion is InParentTabControl, it goes into the parent's tab control. Finding the visible form also walks up from the selected node through parents while the node has that inclusion, stops at the root, and stops once bModified is set. The logic is right; only the name misleads. That matters because the options step binds cboInclusion to Enum.GetValues(typeof(InfoNodeThick.NodeInclusion)), so the identifier itself is the label users see. I could keep the name and add a display converter or description attribute, but a plain rename keeps enum, code and UI in agreement. So I rename the enum member and update the three comparisons here with no change in logic.

Other references to the old name need a search, probably in the generator too. Any saved wizard settings that store the enum by name also need a check, since they would stop loading. A test should confirm that a child with InFather still nests in the parent's tab control in the preview. It should also confirm that the upward walk to the visible parent still stops at the root, and that the drop-down lists the new name.